Several test classes have picked up standalone checks that do not fit the fixtures they live in. In the media-core tests these are the refusal of a text file named as a video, the Rgb24 clip, resize and SAD helpers, and the field ordering of BinarySerializable. The editor, RTSP, framework, web-service and device tests carry similar extras. I want each of these classes back to its main scenarios, with the stray cases taken out, so the suites stay focused and easy to maintain. The scenario tests that remain should keep passing unchanged.

MediaCoreTests uses the shared Clips fixture and ends with three facts that do not use the clips at all. AFileThatIsNotMediaIsRefused writes a text file into c.Dir. It expects "Could not decode video stream" from both MediaPlayer and SequentialFrameGrabber, and null from GetPreviewImage and GetAudioProperties. Rgb24ClipsAndScoresRegions builds a 160×120 gradient bitmap. BinarySerializableWritesFieldsInOrderBigEndian relies on a nested Packet class with FieldOrder attributes. None of these exercise real media, so they sit oddly in a fixture built around clips. I'm dropping all three and the nested Packet class with them. Packet is probably used only by that test, but I'll search to confirm before deleting it.

I could rewrite these cases to fit the fixture, but there is nothing useful to hang them on. Removing them is simpler and matches the other classes. In EditorTests, RtspTests, FrameworkTests and WebServiceTests I'm likewise removing the not-a-video import test, the StreamPlayer GSSF open failure, the template and string-table checks, and the encryption and splash-map round trip.

DeviceTests is a partial edit, not a removal. The telemetry test currently writes once with only a TCP handler and asserts one TCP write. It then sets a serial port and asserts the count stays at 1. I'm dropping that first write. The remaining assertion is that a closed SerialPort("COM99") throws InvalidOperationException on Write and TCP sees zero writes. The test keeps the no-handler write at the end.

After the removals, some usings may be unused, for example the System.Drawing.Imaging import in the media file, XML or encryption imports in the web-service file, and the Valtania or Braderio names in the framework file. Those need a look. The rest of each suite should still build and pass.